An instance created during a room's update pass can get Update called twice in that frame. That happens when it is both in the array of instances being iterated and in the newly-created list. Each instance should update exactly once per frame, including the frame it is created in. Separately, loading a map from an image leaves the bitmap file handle open.

The update loop iterates over a copy, instanceArray, taken before the pass. It then walks gdf_newlyCreatedInstances and calls Update on every entry, so that objects spawned mid-pass still run in their creation frame. Membership in the two collections is not exclusive. An instance registered before the copy was taken, such as one created between frames or earlier in setup, is also in instanceArray. It gets updated in the main loop and again in the follow-up loop. The same pattern appears in two places, and both need the same guard. I'll skip a newly created instance if Array.IndexOf(instanceArray, i) finds it, and rewrite the explanatory comment to say so. A linear search per new instance is acceptable because that list is normally short. Adding a HashSet would mean building it every frame for a case that is usually empty.

In the map loader, the Bitmap from Data/Images/maps is never disposed, so I'll make it a using declaration. The image is only read for its size and pixels inside that method, so disposing it at scope end is harmless. A test should create an instance before a pass and one during it, and assert that each gets Update called exactly once.